In the MelteNia variant, a user without a stored account still lands on the ordinary login screen, so the e-mail login never appears. The e-mail screen also cannot finish a login with a code it has just sent. MelteNia users should be able to request a code by e-mail and mobile number, type it in, and end up on the PIN setup screen.

When no account is stored, the start activity always sends the user to Login. The LoginWithEmail screen is reachable only by opening it directly, and the current test ACodeIsRequestedByEmailAndMobile directly opens RequestVerificationCodeWithEmail instead. On that screen, the VerificationCompleted handler treats any valid result as a login and goes on to the success path. A sent code comes back valid but with no account, so the handler cannot tell "code sent, now type it" apart from "logged in". I plan to choose the login class from AppConfig.Current.GetMelteNia() in the start activity and leave every other branch alone. In the handler, when the result is valid but the account is null, I only hide the progress on the UI thread and return, so editText3 and button2 can still be used to submit the code.

I am replacing the test with one that covers the whole flow. It loads the store config with MelteNia set, opens Home, taps "lost", enters the e-mail and mobile number, and taps btnLogin. It checks that the code is not the default 123456, types that code into editText3, taps button2, and expects PincodeSet. That last step pins down that a sent code no longer looks like a completed login.